The install-folder check should refuse the Windows folder and everything beneath it with one consistent rule. Today that rule is split into an exact-match test and a prefix test, and only the prefix test is skipped when the Windows folder cannot be resolved. When the path is unknown, no folder should be rejected on that account.

The validation rejects a drive root, the Windows folder and its subfolders, the Program Files folders, common application data and the profile folders. For Windows it does two things: it calls SameDir(full, windows), and, only when windows.Length > 0, it checks full.StartsWith(windows + Path.DirectorySeparatorChar). The SameDir call has no guard, so when SystemDir returns an empty string for the Windows folder, an empty value still reaches SameDir. Whatever SameDir does with an empty argument, probably through NormalizeDir, it should not get to decide that case.

I will merge both tests into one: append the separator to full and check whether that starts with windows plus the separator, all behind the windows.Length guard. This matches the folder itself and its children, and does not match look-alike siblings such as a folder named like Windows with a suffix. The comparison stays OrdinalIgnoreCase. Tests should cover the Windows folder, a subfolder, a same-prefix sibling folder that is accepted, and an empty Windows path that rejects nothing.